When a file import fails in this view, either because reading the file throws or because the file yields no data, the row's status already changes to "转入失败". The message written to the on-screen import log, however, goes through the same call as an ordinary progress line, so in the log a failure looks like routine output. Users scanning a long batch run cannot pick out which files went wrong. Failure messages on both import paths should be recorded as failures. The file's unused using directives should also go.

On each of the two import paths in this view model, every file is handled in a background step. Failures are reported back through a dispatched callback. That callback finds the row in ImportFileList by FileNo, sets its DealStatus to "转入失败", and calls LogPrint with a single message. For a read exception the message is "文件读取出错!" plus ex.Message, and UcfContext.LogError also records ex.Message. For an empty result the message is "文件转入数据为空!". The single-argument LogPrint does not say whether the entry is a success or a failure, so both kinds come out the same.

The fix I want is to pass false as a second argument to LogPrint in exactly these four failure callbacks. I expect that bool tells the log whether the line reports success, but I still need to check LogPrint's signature to confirm what false means. I prefer this to putting a marker into the message text. Callers that log progress keep their current behaviour, and the message strings stay as they are. The UcfContext.LogError call in the exception branch stays too, so the diagnostic log is unaffected.

Both import paths have to change the same way. If only one is updated, the same failure will look different depending on which path ran. The ex?.Message call into LogError is left as it is. While I am here I will drop the using directives that are no longer referenced: HSUCF.Communication.Interface, the Authority and ViewModel namespaces, WpfHelper, the dialog namespaces, the Services namespace, HSUCF.WPF.Controls.Views, and PBOX.Domain.Entities. That depends on the project still compiling without them, which I will confirm with a build.

A test should make each path fail in both ways: a file whose read throws, and a file that produces no rows. For each case it should check that DealStatus becomes "转入失败" and that the log entry carries the failure flag, with the same message text. It should also check that successful imports still log as before.